The account systems are now ZALLABEX and FQDN, but the agent service's startup still branches on the old QUAREVIA and Hybrid names. The service needs to choose its log, temp and artifact directories under the new names so it builds and starts correctly.

At startup the service reads the account system with Util.GetAgentAccountSystemFromCommandLine and switches on it. One branch finds the executable's path and takes an optional data-operation-mode argument. The other uses the agent home directory, or the agent's base directory when no home directory is given, and always uses "full" mode. The agent configuration now defaults to AccountSystem.ZALLABEX instead of ACC, and unparseable values fall back to ZALLABEX. The enum members are probably renamed, so the old case labels no longer match. I rename the QUAREVIA case to ZALLABEX and the Hybrid case to FQDN, and fix the comment above dataOperationMode so it names the new values. I am not keeping aliases for the old names, because the configuration drops them entirely.

Edge case: a deployment that still passes "QUAREVIA", "Hybrid" or "ACC" as account-system would, if the command-line helper falls back the way the configuration does, silently get ZALLABEX. I need to check how GetAgentAccountSystemFromCommandLine parses. Tests should confirm that ZALLABEX takes the executable-path branch and honours data-operation-mode, and that FQDN takes the home-directory branch with "full" mode.